In the timeline views, a long press on an appointment followed by a drag does nothing useful. The drag never starts, or it reports no time, so an appointment cannot be moved to another time or to another resource's row by finger. This works in the day views. Timeline users need the same: drag-over and drop should report the time under the appointment and the target resource, and the appointment should move there.

Right now CustomScrollLayout.GetPositionToDateTime asks only dayViewLayout and otherwise returns DateTime.MinValue. The long-press path also looks for appointment rects only in the day view. In a timeline view, then, no drag starts and no drag time is found. I give TimelineViewLayout its own GetPositionToDateTime that takes the same arguments as the day view's. It shifts the appointment rect's left edge by the horizontal drag offset and clamps it at 0. GetDateTime maps that x to a slot. The remainder within TimeIntervalSize is then turned into minutes and rounded. A slot counts as a whole day in TimelineMonth, and as the timeline's time interval otherwise. When GetDateTime returns null, I return DateTime.MinValue, which is the same sentinel the caller already uses for being off the slots.

The scroll layout then falls back to the timeline layout. It also picks up the appointment on long press and resolves the resource row under the point. The drag interface needs a member for that resource lookup. A test should drag an appointment in TimelineDay from Anna's row to Ben's at 11:00. It should check that the drag-over and drop events carry the right time and resources. It should also check that Anna is swapped for Ben in ResourceIds while Carl stays.